The pad's view model lacks three behaviours, and nothing pins them down. The layer tabs above the mapping grid do not follow the slot's shift activators: each layer a slot switches to should get one tab, named by the user or else by its mask, and a removed layer that was active should fall back to the base tab. Keyboard-slot SOCD settings should read from and write to that slot's saved keyboard configuration. A separately recorded negative axis direction should be convertible into an inverted extra source on the primary device.

The pad view model needs to own its shift-layer tabs. I'll rebuild them from the slot's ShiftActivator list. There is always a base tab first. After it comes one tab per distinct non-empty LayerMask, in the order the activators list them. A tab takes the activator's LayerName when one is given and otherwise shows the mask. Several activators can share a mask, so I have to deduplicate. The first activator with a given mask decides the tab's name, so a later activator without a name must not replace "Aim". If the rebuild drops the ActiveLayerMask, I reset it to empty and re-mark IsActive so the base tab lights up again. Leaving a dangling active mask would point the grid at a layer that no longer exists.

SOCD needs its own path. SocdMode and SocdPairs belong in the KbmSlotConfigs entry whose SlotIndex matches the pad. When no such entry exists, a write creates one and a read uses defaults. Loading must not count as an edit. I'll guard it with a loading flag so ReloadSocd neither writes back nor fires ConfigItemDirtyCallback. A real edit does both. Persisting each edit straight into settings keeps one source of truth, and the alternative is a separate snapshot that I would have to sync.

On MappingItem, LoadDescriptor has to strip the legacy read-flag prefix, so "IHAxis 0" becomes "Axis 0" with IsInverted and IsHalfAxis set. PromoteNegDescriptorToExtraSource takes a NegSourceDescriptor and turns it into a MappingSourceItem. That source carries the primary device GUID, Invert set and the row's dead zone, and it lands in AdditionalSources, which ExtraSources exposes. The neg descriptor is then cleared. A later property change on that source should raise AllSourcesChanged exactly once. That means the collection's handler must subscribe to each item. It must also keep its own add from counting as a change, or the test's count breaks.

The tests set these down. The tab masks come out as Base, Shift1, Shift2, and the second tab is named "Aim". Tabs go active when the mask changes, and the active mask falls back on a rebuild. For SOCD, reload leaves dirty at 0, one edit creates the slot-3 config and bumps dirty once, and an external change to SocdPairs comes back on reload without marking dirty. For the promoted source, the test checks its fields, that the neg descriptor is emptied, and that one sensitivity edit yields one notification. The SOCD test touches global settings, so the test class's Dispose should probably reset them.